The SR23 and FP23 event setting forms each build their own controls and attach their own focus handlers to the level, differential and delay boxes of every event. The code is copied almost line for line, and the two copies of the layout helper have already drifted apart: only one of them can fill a combo box. Both forms should behave the same and share one implementation. Entering a box should show the allowed range, and leaving it should clamp the value and clear the hint, as happens now. Then a fix made for one form also reaches the other.

Each event form has a private static put<T> that places a control and sets its width to 100 unless it is a Label. In the SR23 version, an optional item list also turns the control into a drop-down-only ComboBox. The FP23 version has no item list. In both Load methods, for each event index, t_lvl gets an Enter hint through txt_evlvl_hint and a Leave that parses the value, calls txt_evlvl_check with ev_md[k] and writes it back as 32-bit text. t_df is clamped to 1..9999, and c_dl's Leave stores cmb_Leave into ev_dely[k]. The label text is the same in both forms. This common base class already holds lvl_range, txt_evlvl_hint, cmb_Leave and the ev_md and ev_dely arrays, so everything the handlers need is here.

I will move put, with the item-list form, into this class as a protected static. I will also add a protected method that takes the event index, its display name and the four controls and attaches all six handlers, so each form's loop becomes one call. The closures capture the control parameters rather than indexing c_md[k] and t_lvl[k]. That is equivalent as long as the arrays are not refilled after Load. One thing to check is that c_dl was passed as ref c_dl[k] and will now be ref to a local parameter. If cmb_Leave ever replaces the reference, the array would no longer see it. It probably only edits the text and returns the value, but I will confirm. The new put needs Point, so System.Drawing has to be imported.

txt_evlvl_check will no longer live in this class, and lvl_range here becomes an override. The idea is that the clamping routine sits in a base above this one and dispatches through a virtual range method, so other forms with different ranges can reuse it. I still need to find that base and make sure it declares lvl_range as virtual with the same signature and that its check keeps calling parent_form.vol_check with the returned min and max. The call in the new helper must resolve to it.

Edge cases: FP23 passes no items, so the empty params array skips the ComboBox cast. Passing items to a non-ComboBox would throw, which matches SR23's existing behaviour. A test should tab through each event's fields in both forms and pin these points: the level is clamped to its mode's range, or left alone when the mode has no level; the differential is clamped to 1..9999; the delay updates ev_dely for the right index; each Leave clears the range label; and the controls keep their width and position.